When the stage-specific common history record is saved, the string02 and string03 values the caller provides are dropped, and the record stores nulls in those fields. Those values should be kept so that the saved history contains what the caller sent.

This method wraps Service.InsertCommonHistory. It fixes type 1, passes Utility.GenerateId as string01, and puts stageId and stageVer into int01 and int02. The comment says callers supply string02 onward and int03 onward. The method takes string02 and string03 as parameters but hands null, null to the service in those positions, so whatever the caller sends is discarded without any notice. The ints and callbacks are already passed straight through. The fix is to pass string02 and string03 through in the same way. Nothing else about the fixed fields needs to change.

A related call that posts to the ranking service is changing to send a caller-supplied generateId in place of Utility.GenerateId. I'll probably also check that other wrappers of InsertCommonHistory don't null out their string arguments in the same way. A test should call this method with distinct string02 and string03 values and check that they reach InsertCommonHistory in the third and fourth argument positions. It should also check that passing null still stores null.